The host program runs the game's frames and then exits without the player ever quitting. The game's quit-time work, its final save, never runs, and an exception thrown there would not be counted. The run should end with a real application quit, and exceptions from that step should decide the exit code.

Right now the host loops frames until the active scene matches the target, staying there for 60 frames, or until the loop ends. It then prints the frame count, the scene and EngineLoop.Exceptions.Count, and returns 0 only if the scene matches and that count is zero. Nothing calls OnApplicationQuit on the live objects, so the game's final save is never exercised. I'll call EngineLoop.Quit() after the loop and before reporting. That way any exception thrown during quit is part of the result.

For the count I'll scan Debug.Messages for LogType.Exception instead of reading EngineLoop.Exceptions. I assume that list only gathers exceptions caught inside the frame loop, so it probably misses those logged during quit. Counting from the debug log catches every logged exception, whatever its source. That needs System.Linq. Quit has to run even when the target scene is never reached, and it does because the call comes unconditionally after the loop. A test should check that a throwing OnApplicationQuit turns the exit code to 1, and that a clean quit still returns 0.